Starting the game from code only works from a scene path, so tests cannot start from a scene whose nodes were adjusted beforehand (for example, turning off the first wave's auto-start). Starting from an already-loaded scene is wanted, with the same autoload nodes and leaderboard handling.

Right now Scenes.Start takes a string path. It calls Register, builds a fresh SceneTree, creates the OnlineLeaderboard (setting ServerUrl only when a URL is given), and loads the PackedScene itself inside the call to tree.Start, alongside GameManager, Currency, AudioManager and the rest. Because the load happens inside the method, a caller that wants to wrap the scene and edit its nodes before they enter the tree, as the inspector would, has no way in. Copying the tree setup into the test helper would let the two drift apart.

So I am adding an overload that takes a PackedScene and holds all the tree setup. The path version becomes a thin wrapper: it still calls Register, then loads the scene and passes it on. The new overload does not call Register, so any caller using it directly has to do that first. The test base probably does. A test should start Main with WaveManager.AutoStartFirstWave turned off, then check that the autoloads are present and that nothing spawns.